AppException can only be built around a PlatformHost, so code that deals with user settings through the IUserSettings interface cannot raise or inspect this error without a concrete host. The exception should carry and return the settings interface, so callers that use the abstraction can report platform failures and tests can supply their own settings object.

Today AppException keeps a readonly PlatformHost field. All three constructors take a PlatformHost: one with an inner exception, one with nothing else, and one with a custom message. GetPlatform hands that field back. The first two pass the constant _829845998_ejd, "The platform failed.", as the message. The holder class has an unclear name, but the text is plain. Because every constructor demands the concrete host, any code that holds only an IUserSettings has to find or fake a PlatformHost just to throw.

I will change the field, the three constructor parameters and the return type of GetPlatform to IUserSettings and keep the parameter name platform. The messages and the inner-exception handling stay as they are. I won't add overloads next to the old ones: two constructors that differ only by argument type make the call ambiguous when the argument is null, unless one of the two types converts to the other. One interface type keeps things simple. This only works if PlatformHost implements IUserSettings, which I still need to check. Callers of GetPlatform that use members only PlatformHost has will need a change or a cast, so I must look at each of them. A test should build the exception from a stub IUserSettings and check that GetPlatform returns the same instance. It should also check the default message, and that the inner exception is kept.